The Harmony patches and first-person helpers write every Unity type with its full namespace: UnityEngine.Mathf, UnityEngine.Quaternion, UnityEngine.Vector3, and so on. In the seated look-limit patch this makes the clamp and sideways-easing math long and hard to read, and nearby files have the same clutter. I want these files to read naturally with short Unity type names, with no change at all to how the camera or aiming behaves. Cleaner code makes the numeric logic easier to review and change later.

In the seated branch, the patch takes the body yaw from the transform's rotation and gets the signed offset to m_lookYaw with DeltaAngle. If the absolute offset is greater than SeatedTurnAngle, it clamps the offset to that limit, keeping its sign, rebuilds m_lookYaw from body plus offset, and sets clamped. It then eases the absolute offset through InverseLerp between SidewaysStart and SidewaysEnd, and then SmoothStep. It uses that value to lerp between SeatedMaxLookDown and SeatedMaxLookDownSideways, and keeps the smaller of that and the current limit. Every one of those calls has the UnityEngine prefix, which hides the arithmetic.

The cleanest fix is a single `using UnityEngine;` at the top and dropping the prefixes in the body. Type aliases per symbol would also work, but they add more lines for no gain. I'm doing the same in the crosshair-aim postfix, the turn-check patch and the cursor-ray helper so the style stays consistent. In the helper the BetterCamera.Core import is swapped for UnityEngine, which I should make sure nothing there still needs. While I'm in there, I'm renaming a few locals whose names mislead: the camera variable called cursorRay becomes camera, and the direction vector called yaw becomes look.

The risk to watch is name clashes. The helper calls Utils.GetMainCamera, and there's probably no UnityEngine Utils, but I'll check that the game's Utils and any other game type still resolve, and that a local named camera doesn't cause trouble. Behaviour should be identical. A test should confirm that an offset of -120 with a 90 limit still becomes -90, and that an offset of 65 still gives a sideways factor of 0.5.